When the alarm recovery mode can't be set on the end-device, the error path only marks the main window disconnected. The main window's connection options and this window's own state are not updated to match. After such a bus error, both windows should be left consistently in the disconnected state.

Right now the catch block that handles the failure to set alarm recovery mode logs the exception and shows the "Connection Error" box. It then sets the main window's Device_connected_flag to 0 and closes this window. The comment says Window_Closed then stops bTimer, restarts the main window timer and shows the main window. What it never does is call Change_connection_options(true) on the main window. It also leaves this window's own Device_connected_flag alone and doesn't stop its own timer before closing. So the user probably lands back on a main window whose connection controls still look connected.

I'll make this path match the disconnect sequence used elsewhere, as in Restore_rejected_entry. That means calling Change_connection_options(true) on the main window, zeroing the local Device_connected_flag and calling StopDeviceWindowTimer() before Close(). Stopping the timer first probably keeps a tick from touching the bus while the window closes. I still need to check that stopping it here doesn't clash with the timer handling in Window_Closed. A test should force a SlaveException or IOException from the write. It should then assert that both flags are 0, that the connection options are enabled and that the window closes.